When the cash report (Kassenbericht) is printed, the relation between the count protocol rows and their payment-means choice table is built from a column looked up by the name "Zahlungsmittel_FixedChoiceID". That name does not match the actual column of the count protocol table, so the lookup probably returns nothing and the relation is wrong or fails. The report data set should link each counted payment means to its choice entry. The text-building and table-copy calls in the same form should also use the shared helpers directly, so the form builds and behaves as before.

The method that builds the report data set copies the cash report tables into rapDS and wires them up with CreateRelation. For the count protocol it fetches the child column with tKassenBuchZaehlprotokoll.Columns["Zahlungsmittel_FixedChoiceID"]. The real column in that table is named "KassenBuchZaehlprotokollZahlungsmittel_FixedChoiceID". A DataColumnCollection indexer with an unknown name returns null, so CreateRelation receives a null child column. Depending on how CreateRelation handles that, it either throws while preparing the print or quietly falls back to some default column. Either way, the payment-means names probably never reach the report.

I want the name in one place rather than fixing the literal inline. The constants class for this module holds column names for TZaehlprotokoll. Its Zahlungsmittel_FixedChoiceID entry carries the full column name and notes that it is used as it stands, for example in sort strings. So I reference it fully qualified as IxvoTia.Wo5.Constants.ZaehlprotokollColumnNames.Zahlungsmittel_FixedChoiceID. I don't pass it through DataColumnParser.FindColumn, because this value is the column name itself, not a short name that needs expanding. The other relations here take explicit column objects or rely on CreateRelation's own lookup, and they stay as they are.

In the same file, tKassenBuch.CloneAndCopy(...) and the StartDoc, AddSingleText, AddParagraph and EndDoc calls on sBInfo are written in extension-method form. I switch them to explicit static calls: DataSetHelpers.CloneAndCopy(tKassenBuch, ...) and the IDH helper with sBInfo as the first argument. Other files in this change add code against the same helpers, and the extension form probably no longer resolves cleanly here. I still need to check that IDH is the intended alias in this file's usings and that the argument order matches. The calls pass the same values as before, so the invalid-date warning text and its formatting should not change.

A test should build the report data set from a cash report that has count protocol rows. It should check that the relation to TKassenBuchZaehlprotokollZahlungsmittel_FixedChoice exists and that its child column is the real payment-means column, not null. It should also check that each protocol row's parent row resolves to the right choice entry. A second check should confirm that the invalid-date branch still produces the same RTF warning before it throws InvalidProgramException.